When a jungle creep loses its target, its target goes stealthed or dies, or it is pulled past its spawner's aggro reset range, it should walk back to camp. Today the attack logic hands off to a generic unit "return" id rather than the jungle creep's own returning state, so creeps can fail to go home.

The attack states of the jungle creeps switch by setting StateMachine.State to (int)UnitAIStates.Return. That enum is shared by units in general. The jungle creep's machine registers its states under the jungle creep enum's ids: Idle, Awake, Attack, Return, None. The two enums probably do not line up. According to StateMachine, an id with no registered state leaves the machine with no current state. It could also land the creep in the wrong state. I could align the values of the two enums, but that keeps two sources of truth coupled by accident. I would rather each creep state name its own machine's ids. While doing that, I am renaming the enum to JungleCreepState with gerund members (Idling, Attacking, Returning) to match BossState.

Every exit path in both attack-state files needs the same fix: a missing or inactive target, a stealthed target, being beyond AggroResetRange (which also clears TargetUnit), and a dead target. All old references to JungleCreepAIStates and its members need a look too. A test should put a creep in attack, trigger each condition, and assert that State equals JungleCreepState.Returning.